During a raid fight, the stage being fought and the raid party stay on screen over the battle. Their buttons still take taps, so tapping 攻擊 mid-fight can send the attack again. Both should be off the screen while the fight plays and come back, mob intact, when the player leaves the battle.

Today HideMapForms hides every form over the map except the server waits, forms whose hide is pending, cFormRaid03 and cFormRaidParty. Those two are skipped on purpose. Hiding cFormRaid03 clears its mob, and hiding cFormRaidParty leaves or disbands the party. The side effect is that both stay visible and live during the fight, and a tap on cFormRaid03's ATK button is processed again. I can't call Hide on them, so I'll take them off the screen directly. I'll clear m_bVisible, m_bShowNextFrame and m_bShowToFrontNextFrame without running OnHide, and remember the forms in a separate list. UnloadScene then sets m_bVisible back and empties that list. I'll do this before the m_bInScene early return so the list never lingers. The existing pass that brings them to the front on the way back to the 2D map still finds them visible.

A fight can also end through ResetToDefault. Otherwise these forms would be left with a cleared visible flag. ResetToDefault should call UnloadScene before HideAllForms, so they get a real hide, and it should also hide the 2D map. The test should pin down three things. During the fight the mob form is not visible. A tap on 攻擊 there sends nothing more, so the attack goes once. After leaving, the stage list and mob form are back, showing 黃巾頭目.